The licensing tests should stop depending on the stub services project and the in-process licence server it provides. The remaining licensing tests must keep passing without that project, in step with the wider effort to pull stub-server-backed cases out of the test suite.

Today one licensing test starts `LicenseServer.Start(0)` on a free port and points the settings at that port. It loads a licence file through `AppLicense.tryUpdate`, then calls `AppLicense.validateOnline`. It expects `LicenseServer.RefusalMessage` back, and expects that neither features flag ends up set on `AppLicense.current()`. This is the only thing in the file that needs `Talvono.Stubs`. So I drop that test and the using together, rather than keeping a reference for nothing. The gRPC client, execution and functional-test suites are losing some of their stub-backed cases in the same sweep, so this fits the same direction.

The other tests here run offline, such as the one rejecting a file that is not a licence, and they stay as they are. After the removal I need to check whether helpers like `WriteSettings`, `WriteFile` and `LicenceJson` are still used. If nothing else calls them, they should go too, so no dead code is left behind. I also want to confirm the project still builds once the stubs reference goes away. No new test is needed, because the change only narrows the suite.